In the main form's key handler, the statements run by the F12 and Ctrl+Q shortcut checks sit at the same indentation as their `if` lines. A reader can mistake them for unconditional code. They should be indented properly so the handler reads correctly and stays easy to maintain.

The key handler has two independent `if` checks. F12 calls `SQLConnectionWindowsOperation.ShowCalculator(ActiveMdiChild, 0)`, and Ctrl+Q calls `Close()`. Neither uses braces, and each body is aligned flush with its `if`. The compiler still binds each statement to the `if` before it, so the behaviour is right. The layout suggests otherwise, though, and a later edit could easily add a line that looks guarded but is not. I only want to indent the two bodies one level. I'm not adding braces, changing to else-if, or touching logic or comments. The comments already explain that the checks are separate on purpose and that `ActiveMdiChild` may be null.

Nothing else needs to change, and behaviour stays identical. If there are tests, they should still show that F12 opens the calculator, Ctrl+Q goes through `Close()` and FormClosing, and other keys trigger neither action.